The ref accessors on the transit depot instance ignore the instance they are given. GetCommonInfoRef, GetGridInfoRef and GetPowerInfoRef return refs to the receiver's own fields, so callers reading or writing through them can hit the wrong copy. They should return the passed instance's data.

Each of GetCommonInfoRef, GetGridInfoRef and GetPowerInfoRef on TransitDepotInstance takes a `ref TransitDepotInstance inst` but returns `ref commonInfo`, `ref gridInfo` or `ref powerInfo` on `this`. Because this is a struct, the receiver can be a different copy from the instance the caller passes by ref. Writes through the returned ref then land on that copy, not on the caller's instance. The parameter is otherwise unused. The fix is to return `ref inst.commonInfo` and the same for the other two. This matches what the signature promises and what the ref parameter is there for. The NoInlining attributes stay as they are.

The transit cable instance has the same pattern and needs the same correction so the two machine types behave alike. Other IMachineInstance implementations probably deserve a check too. A test should call each accessor through one instance while passing a different one, write through the returned ref, and check that the passed instance changed and the receiver did not.